The atom hydrogen-display and hydrogen-position enums in the chemistry model carry a second set of alias names next to their real members. Some of these clash in confusing ways: `Default` means OFF while `DEFAULT` means NONE. The molecule renderer still uses these aliases, and the sequence-view checks also use alternate names such as `ForcedOn` and `Default`. The aliases are being dropped so that each value has one name. The renderer must keep building and behave exactly as it does now: the same hydrogen mapping and the same conditions for turning on sequence view.

The molecule renderer decides in two places whether to build the sequence view. It does so when the molecule's `SequenceView` is `ForcedOn`, or when it is `Default` and `prefs.ShowSequenceView` is set. The preference-mapping switch turns each `HydrogenDisplayMode` into an `Atom.HDisplayEnum` using the mixed-case names `All`, `Hetero`, `Terminal` and `Off`. Both `Terminal` and `HeteroOrTerminal` map to `Terminal`, and `Off` and the default branch both map to `Off`. In `HDisplayEnum` those mixed-case names are only aliases: `All = ALL`, `Hetero = HETERO`, `Terminal = HETEROTERMINAL`, `Off = OFF`. Once the alias line goes, this file stops compiling.

The fix is to name the canonical members directly, keeping the mapping value for value: ALL, HETERO, HETEROTERMINAL for both terminal cases, and OFF. I am not adding anything to the enums or changing the mapping, because the aim is one name per value with no change in behaviour. For the sequence view, the other renderers are moving to `SequenceViewEnum.SequenceView` and `SequenceViewEnum.None`, so I use the same names here. That `ForcedOn` matches `SequenceView` and `Default` matches `None` is probably true, given how the conditions read, but I still need to check it against the enum before I trust that nothing changes. Unlike the chemistry renderer, these two checks do not look at `TemporaryTurnOffSequenceView`. I am leaving that as it is, because it is outside this rename.

The easy mistake is the mixed-case `Default`. In `HDisplayEnum`, `Default` is OFF, not NONE, so anyone who swaps it for NONE out of habit changes behaviour. The editor tool accordingly compares against OFF, while the atom renderer's `DEFAULT` becomes NONE. In this file the trap does not come up, because the mapping never returns `Default`. I also need to confirm that `HPositionEnum` users of `ABOVE` and `BELOW` are moved to TOP and BOTTOM, and that nothing else in the project still uses the removed names. A full build will list any that remain.

A test should pin the preference mapping for every `HydrogenDisplayMode`. Terminal and HeteroOrTerminal should both give HETEROTERMINAL, and Off or an unknown value should give OFF. A second test should check that sequence view is built for an explicitly set molecule, and also for an unset molecule only when `ShowSequenceView` is true.